In the JVMInterop unboxing code, the branch that converts a value by reflectively calling the element type's static Parse method stores the result in a local named just `a`. The name says nothing, so this path is harder to read and maintain. Rename it to something meaningful, with no change in behavior.

In this branch the code creates a local of type T set to default(T). Inside a try it assigns the cast result of t.InvokeMember("Parse", …) called with ptr.ToString(). There is a catch block, and the finally block always writes the local into unboxed[i]. The single-letter name `a` hides that this holds the parsed value, and it reads badly next to `t`, `ptr` and `i`. I am renaming it to `parsed` so the flow is clear: default, overwritten by Parse on success, then stored into unboxed[i].

This is a pure rename inside one block. The declaration, the assignment in the try and the read in the finally all change together, and nothing outside the block refers to the local. Whatever the catch block does stays as it is, and the finally still runs on both success and failure, so unboxed[i] gets the same value as before. No test needs to change. Existing unboxing tests should pass unchanged, since the generated code is the same.